The comments around the native DB recovery engine in the broken-Android device class are wrong. They say every scan re-initialises the engine, so each scan starts from a fresh state. In fact it is initialised only before the first scan. Anyone relying on those comments will misjudge state carried between scans. The comments should describe the real behaviour.

The constructor calls InteropBroken.UnInitDBRecovery() next to a comment saying GetScanDBTask initialises the engine again before every scan. The summary on GetScanDBTask repeats this: each call re-initialises with the current config file. From how GetScanDBTask behaves, initialisation happens only ahead of the first task. So any later scan probably reuses the engine state, and probably the config, from that first set-up. Whether reuse across scans is actually correct is a separate question that still needs a look. Here I only make both comments state what the code does, so nobody assumes a clean engine per scan.

While in the file, I rename the vague local rlt to result in the temp-directory permission check, matching the rename of ret to result in a sibling file. It starts true and becomes false only in the catch, so the return value is unchanged. Nothing here changes runtime behaviour, so existing tests should pass as they are. A useful test would show whether a second scan triggers a second engine initialisation.